Loading the directory tree has two gaps. When two groups are members of each other, the loaded tree should end in one shared object per group, with each group listed among the other's members, and loading should finish normally. Refreshing a folder should leave the list view showing that folder's items. Today neither case is tested, and refreshing depends on state the tree items do not keep.

In the LDAP load, each entry's native object is cast to IADsUser even when the entry is a group or a folder. The cast works only because the code uses just the IADs members (ADsPath, Name, Get, Class). I want the cast to say what it means: plain IADs. Items add themselves to the list view but keep no reference to the ListViewItem they create. A folder refresh probably needs that reference to find and rebuild its rows. So I'll store the item on ListViewItem when it is added. Groups are looked up through caches keyed by the canonical ADsPath. A group that contains another group that contains it back must resolve to the cached instance. It must not build a new object or loop forever. I still need to check that the group loader takes a group from the cache before it descends into its members.

To pin this down, the existing tree test will edit the sample directory.xml before loading. It adds Sales Team as a member right after Erin Clark in Sales Managers, which closes the cycle. The test then asserts that Sales Managers' second member is the same Sales Team instance. Next it calls Refresh on the root's second child folder and checks that the list view holds exactly 5 items. That should catch both duplicated rows and lost rows. The rest of the test, which reloads with system objects shown, stays as it is.